The calculation options results code still switches on old ScenarioChangeType member names (ScenarioResultsDataDeleted, ActiveScenarioChanged, ActiveScenarioChangedSetLabel). Those names no longer match the enum, so the code does not compile. It needs to follow the current names so the cached options model is still dropped when results are cleared or the current scenario changes.

In the scenario change handler, the cached m_editorModelCalculationOptions is dropped so the getter can rebuild it from fresh results. One case handles results being deleted. The other handles the active scenario being switched, where two old members share a single branch. The ScenarioChangeType enum has been reworked to SetCurrent, ClearResults, Computed, ActiveScenarioDataChanged and so on, and other files are moving to those names. So the old names here are probably gone, and the switch would not compile.

I map ScenarioResultsDataDeleted to ClearResults. I map the two active-scenario members to SetCurrent and CurrentReset, keeping them as one branch. The bodies stay as they are. The mapping is my reading of the new names, and I want to check the enum to confirm that CurrentReset is the right match for the label-setting variant. A test should raise ClearResults, SetCurrent and CurrentReset and assert that the options model is rebuilt on the next access.